The device-code screen fails in three ways. A second search fired while a load is still pending throws instead of being ignored. When one row fails to save, the rows after it are never sent, and since the stored rows were already wiped, data is lost. Deleting with no row selected, or with a row that has no code, wipes every device. All three need to behave sensibly.

GetData calls RunWorkerAsync on the BackgroundWorker, and its own summary comment admits this throws InvalidOperationException if a load is still running, for example on a second search within the 300 ms wait. The simplest fix is to return early when bw.IsBusy. The running load reads the rows when it completes, so it already reflects current state, and the second request is redundant. Queueing a rerun would add complexity for no gain. The summary comment needs rewording to match. In the save loop, a result of 0 from XPCIOT_SET currently shows the error and breaks. Every stored row was deleted before this loop, so breaking drops all remaining rows. Switching to continue sends the rest while still showing the error for each failing row. The downside is possibly several message boxes, which is better than silent loss.

In the delete handler, SelectedItem is cast to XPCIOT and passed straight to XPCIOT_DEL. Per what I understand of that procedure, a null IOT_Code means delete all, so the handler returns early when the item or its IOT_Code is null. An unsaved row then disappears only through the reload in the finally block, which runs after early returns too. Tests should cover a double search not throwing, a mid-list save failure still persisting the later rows, and deleting an unsaved row leaving the stored devices intact.